The speed consensus HUD builds its option highlight classes twice: once for the broadcast every client receives and once for each player with a pending request. The two copies already differ in shape and can drift, so a class rule changed in one place may quietly not apply in the other. I want one definition of how each speed item's classes are chosen, used for both the broadcast and the per-player patches, with the HUD looking exactly as it does now.

Right now the method first loops over HudSpeedItems to build a baseMode list. For each item it adds "ps-option--consensus-active" when the speed nearly equals effectiveSpeed, otherwise "ps-option--request-ghost" when requestingPlayersByItemId has a non-empty set for that item, and then broadcasts it as a UI.Patch. It then loops over requestedSpeedByPlayer and, for each player, runs a second, longer loop over the same items that adds "ps-option--user-choice" when the speed matches that player's requested speed, lets the player's own choice win over the ghost mark, and sends the result only to that player. The rules for consensus and ghost are written twice.

I'll turn the per-player loop into a local function that takes a nullable player id and a nullable speed and returns the action list. The broadcast calls it with nulls, and each player gets a call with their key and value. The user-choice check must guard on playerSpeed.HasValue before comparing, so that with no player that class never appears. I prefer this to a shared "base classes" helper that the per-player path extends, because the per-player logic reorders and overrides the ghost mark, and splitting it would keep the ordering rules in two places.

The risk is that the per-player body does more than the old base loop did, and I still need to check it, especially anything that depends on playerId. With nulls it must give the same classes the broadcast gave before. A test should pin down the broadcast classes with no requests, with ghost requests, and with a consensus match, and check that user-choice appears only in the targeted player's patch.